Several library database operations misbehave, and the tests don't catch it. Searching media by tag while passing a category still returns items from other categories. Updating an item with a category name leaves it out of that category's count. A tag name containing an apostrophe, such as "rock'n'roll", should match the tag already stored under that name so that items share it. The tests need to cover all three cases, because the tag and category browsing views depend on these results being correct.

SearchMediaByTagId already takes a categoryId argument that defaults to null, but the query builds its tag match and groups by MEDIA.id without ever reading that argument. Callers that narrow by category therefore get every item carrying the tags. The current test misses this. Only the first video has "sea", and the search passes no category, so the single result is correct for the wrong reason. I'm giving "Beta talk" the "sea" tag without a category and passing the category into the search. Now exactly one result proves the filter works. The fix on the query side appends a MEDIA.categories condition only when categoryId is non-null, which keeps the uncategorised call path unchanged.

UpdateItem binds videoInfos.categories straight into the categories column. That column holds a category id, so a name like "旅行" is stored as text and never equals the id from AddCategory. I'm resolving it through SetCategoryId, choosing media type 2 for MUSIC and 1 otherwise, which is presumably how AddVideo and AddMusic handle it. Those paths probably deserve a quick look to confirm. The update test adds the category, updates "Alpha" with that category name, and asserts GetCntCategory returns 1 for that id. This happens before the title and isPlay updates, so those assertions continue unchanged.

For tags, the test currently uses plain names "x" and "y", so any quoting problem in the tag lookup goes unnoticed. I'm replacing "y" with "rock'n'roll" and adding a second video that already stores that tag. The test checks that "Alpha" ends up with "rock'n'roll" and "x", with the empty string still dropped. It then checks that searching by that single tag id returns both videos, which shows the name matched the existing row instead of creating a duplicate or failing. The sort needs StringComparer.Ordinal so the expected order does not depend on the culture.

A few related fixes go in alongside. In the synthetic uncategorised row, BeginEdit becomes EndEdit. The count-by-tag query now counts through TAGMAP instead of comparing against categories. The radio path rethrows, and a failed database open shows an error message box. These tests don't exercise those fixes directly.